The comments above the handlers in our NetworkManager partial files are long English sentences. The team working on this code probably reads Korean more comfortably. The comments also retell in detail what the method bodies already show, so they go stale whenever the flow changes. We want every NetworkManager handler comment rewritten as a short Korean note that gives only the key point, such as the reward order or that a completed mission leaves the list. Game behaviour must not change at all.

In this part of NetworkManager, each handler has an English sentence above it that narrates its flow. TableRewards lists the reward order: exp, gold, diamonds, meat, then items. OnGetDailyMissionInfo says the server list replaces the old one and an open quest dialog rebuilds. UpdateDailyMissionBox says a claimed mission leaves the list while the free meat and the monthly pass stay. OnSetQuestComplete mentions the next quest of the type. OnDeleteAccount says it returns to Title, where Main.Init rebuilds the user. These comments are long, in a language the maintainers probably read less easily, and they repeat detail the code already carries. The hero treasure handler and PurchaseDiamond in another NetworkManager file have the same problem.

I could delete the comments outright, but some of them hold facts that are not obvious at the call site. The reward order in TableRewards has to match the dialog. The fact that completed missions drop out of the list explains the UpdateDailyMissionBox logic. PurchaseDiamond is only called after the receipt check in Main.OnConsumeFinished. So I keep one short Korean line per method and drop the narration. I keep the reward order, in Korean, and the Main.OnConsumeFinished reference word for word.

This is comment-only work. No signature, string key such as "DeleteAccount", or call changes. I still need to look at the other NetworkManager partial files and do the same there so the style stays consistent. There is no behaviour to test. The check is that the project builds exactly as before. A review should confirm that each new Korean note still matches the code under it, above all the reward order.